The marker-editing test reaches into the main window and invokes its private handlers by name, passing a null sender and empty event args. Because of this, it never checks that the menus and buttons a user actually presses are wired to those handlers, and a renamed or disconnected item would go unnoticed. The test should drive the real controls, map menu entries and timeline row menu instead. It should also cover behaviour that is untested today. Applying markers must give lap speeds in the unit on screen, with the correct top and average speed, and opening the report must not reset them. Exporting markers must propose the track file's own name.

Today the marker test enters marker editing by calling markersMenuItem_Click through reflection. It then adds, removes, reverts, applies, applies to all, exports and clears markers the same way, through AddMarker, RemoveMarker, RevertMarkers, ApplyMarkers, ApplyMarkersToAll, ExportMarkers and ClearMarkers, each with null and EventArgs.Empty. The state assertions after each step are sound. What they never prove is that anything a user can click leads to those methods. A menu item that is not subscribed, or one that calls the wrong handler, would still pass.

My plan is to press the controls themselves. The top-level items are fields on the form, so I can click markersMenuItem and optionsMenuItem, and okButton inside the options dialog, by name. The marker commands are different. They sit in the map's context menu, which is probably built at runtime and has no field for each entry. For those I will find the entry by its text key, the same hidden-text identifiers other tests already compare against, and raise its click. The report lives in a timeline row's menu, so I will pick that entry by its position in the row menu. I prefer this to keeping the reflection calls and adding separate wiring checks, because one path then covers both the wiring and the behaviour. Addressing entries by key or position is fragile, but if the menu is reordered the failure points straight at it, and that is what I want.

The same switch belongs in the other window tests. The track-shift test should click shiftTrackMenuItem and the dialog's yesButton. The save test should use the row menu and openMenuItem. The device-window tests should press btn_ScanPorts, btn_Download and btn_RenameDevice. I also want DeviceWindowTests.Open to build its window as the Data menu does: it should take a main window, use that window's config, and send what the device window raises to the main window's HandleCommand, instead of an empty sink.

The apply step also needs new checks. First I set the speed display through the options dialog by checking endViewRadioButton and pressing OK; the test comment says the unit shown is then km/h. Next I enter marker editing, apply the file's own gates from the map menu, and open the report from the row menu. The report sets the units again, so it is the likeliest place for the laps to be reset. I close the DocumentViewerForm it leaves open before asserting. The lap count must still match, and lap 1 must still end near 94 seconds.

For speeds, I compute the top speed as the maximum of track.GetSpeed over every point. Laps[1].Maximum must equal it to three places, and so must Laps.ScaleX. Laps.ScaleY, the average, must fall between 0.8 of the top speed and the top speed itself. Whether the apply path and the report really keep the displayed unit and fill these fields still needs a look in the production code, and it probably needs fixing there.

For export, I remove the extra marker first so that only the finish is written. While the input dialog is up, I capture inputTextBox's text, then close the dialog and answer the file prompt with a temporary path. The proposed name must equal the track's file name without its extension. The coordinate checks on the imported SlotTable stay as they are, and clearing through the map menu must still leave ActiveSeries empty.